The Support Center link in the app does not open the support site in the browser the way Find MoneyGram Agent does. It appears to go through a different launch path instead. Tapping Support Center should open the support page in the browser, and the UI test should confirm this.

The test currently only taps Find MoneyGram Agent. It captures console output, where the test host logs "[browser] <url>" for links opened in the browser. Support Center seems to be routed differently, probably through a launcher-style open, so nothing checks that it reaches the browser. I want both external links to behave the same. The test should tap both in one sequence and assert that the support URL appears with the "[browser]" prefix.

I also want to assert that no "[launcher]" line appears anywhere in the captured output. That catches a regression where either link falls back to the other path. The app-side code that handles the Support Center tap still needs a look, along with whatever the test host prints for each open method. The base support address in the assertion has to match what the app is configured with in the test build.